The ribbon code in the plugin class uses single-letter parameter and catch variable names such as `a` and `b` throughout: for the presentation in the loading-button refresh handler, the ribbon control in the account-menu lookup, the sender and event args in the online/busy handlers, and caught exceptions. This makes the handlers hard to read and review, because `b.Value` or `a.Id` says nothing about what is being checked. Rename these to descriptive, conventional names so the code reads clearly. Behaviour must stay exactly the same.

Several members of this plugin class use placeholder names. `LoadingButton_Refresh` takes a PowerPoint `Presentation` called `a`. `GetRibbonButton` takes an `IRibbonControl` called `a` and parses `a.Id` after the "RibbonMenuAccountItem" prefix. `UpdateIsOnline` and `UpdateIsBusy` take `(object a, EventArgs<bool> b)` and branch on `b.Value`. The catch blocks in the portal button handler and in the ribbon refresh both bind the exception as `a` and pass it to `_logger.LogError`. None of these names are wrong, but they hide intent. In the busy handler especially, `if(b.Value)` reads as noise, when it really means "busy just turned on".

I'm going with the standard .NET conventions, not anything clever. Event handlers get `sender` and `e`, which matches the delegate shape these methods are probably wired to. Caught exceptions become `ex`. The presentation parameter becomes `presentation` and the ribbon control becomes `control`. I considered more specific names like `eventArgs` or `isOnline`. I'm avoiding them because the handlers have to keep their event-handler shape, and `e.Value` is idiomatic enough next to the existing comments. The presentation parameter stays unused, but giving it a real name documents what the event supplies.

This is a pure rename of locals and parameters. The rest of each body stays the same: the index parsing, the `ElementAtOrDefault` fallback, the `models = default` reset on failure, and the fire-and-forget online refresh. Parameter names don't affect delegate compatibility, so event subscriptions elsewhere should still bind. I still want to glance at the subscription sites and any callers to confirm nothing passes these arguments by name. Inside each method, every use of the old identifier has to move over, or the build breaks. Examples are `a.Id` in `GetRibbonButton`, `b.Value` in both handlers, and `a` in both `LogError` calls. I'll leave alone the odd blank line between the `if` and `ShowLoadingButton()` in `UpdateIsBusy`, to keep this change to names only.

No behaviour changes, so no new test is needed. A successful build, plus any existing tests around ribbon refresh and the account menu still passing, is the check that matters.